The crew auto-dial and first-call dispatch paths query the Consumer table for the outage account and then never use the result. Every call pays for extra database round trips. A consumer id that is not a GUID can also stop the flow before restoral info is loaded. These lookups should go, and dispatch and notes should behave exactly as before.

In the Crew_Auto_Initial branch, after loading omsEdit with OutageEdit.GetOutageCallEdit, the code calls ConsumerInfo.GetConsumerInfo and stores the result in cInfo. The later path does the same once up front and again inside the `if (rtn)` block, just before RestoralInfo.GetRestoralInfo. As far as I can tell, cInfo is never read afterwards. ConsumerInfo itself only wraps a private DataRow and exposes no members besides the static GetConsumerInfo, so nothing could be read from it anyway. GetConsumerInfo runs a `select *` on Consumer and builds `new Guid(consumerId)` from omsEdit.ConsumerId.ToString(). That is a wasted query on every call, and the Guid conversion can fail before the restoral lookup runs.

I will delete all three calls and the cInfo variable rather than put the result to use. There is no consumer of it to design for. With no callers left, the ConsumerInfo class in the biz-objects library can go too. I still need to search the project for any other GetConsumerInfo caller first. A test should confirm that restoral info and notes still load, and that the first-call dispatch still works for the same outage.